The project settings dialog can return its held mod settings, but it cannot be given them. When a mod's existing settings are opened, the dialog's fields and dependency lists do not reflect the saved values. The dialog should accept a mod's settings and display them so users can edit what is already there.

The dialog already stores m_OldModSettings and hands it back through the getter just above, but nothing puts settings into it. That leaves no clean way to load a mod's saved ModSettings before the user edits them. I want a setter that keeps the object and copies each value into the controls through the existing public properties: Title, Description, Version, Author, StartupLevel, MenuLevel and NumPlayers. Going through those properties rather than touching the controls directly keeps any formatting they do in one place, such as Version's "major;minor;revision;build" form, though I still need to check what each setter does.

The two dependency lists, lstModules and lstDataPacks, must be cleared before filling. Otherwise calling the setter twice duplicates entries. Only dependency names go into the lists; the Order field is not shown. A test should set settings with dependencies, call the setter twice, and confirm the list counts match and the getter returns the same object.